In ItemList's XML helpers, the parameter that holds the name of each row element is called `row`. The same methods also take `rows`, the list of records, and `SaveXml` names its lambda argument `value`. A reader can easily take `row` for a single record instead of a tag name. I want the parameter renamed so it plainly says it is the element name. Behaviour and the XML written or read must stay the same. This is part of a wider cleanup of misleading local names across the package code.

`SaveValues`, `LoadValues`, `SaveXml<T>` and `LoadXml<T>` each take a string `row`. `SaveXml` passes it to `new XElement(row, ...)` for every item in `rows`. `LoadXml` passes it to `doc.Root?.Elements(row)`. So it is always the tag name of a row element and never row data. Sitting right next to `rows` (a `List<T>`), it reads like "one of the rows", and that confuses anyone following the save and load paths. I'm renaming it to `rowName` in all four signatures and at each use. That matches the existing `valueName` parameter on the value helpers, so the two name-carrying strings now look alike.

I considered `elementName`. It would sit less well beside `valueName`, and the doc comment already talks about "one element a row", so `rowName` keeps the row vocabulary. The parameters are private and passed by position, so I expect no caller needs to change. I'll still check for named-argument uses with `row:` before relying on that. Nothing else moves: the root is still `file + "Table"`, the path is still `file + ".xml"`, and a missing root still gives an empty list. The XmlWriterSettings are untouched. The same pass renames misleading locals elsewhere, such as `tacticalsElement` to `tacticsElement` and `logCount` to `count`, all as pure renames.

Since nothing observable changes, I'm not adding new tests. A round-trip test that saves items through `SaveValues` and reads them back with `LoadValues` would confirm that the element names and values survive unchanged. It would also catch any place where a rename was missed or mistyped.